The main-menu statistics and achievements screen no longer builds against the current UI library. The library has settled on one naming scheme for alignment values, grid sizing modes and gamepad key lookup. This screen still uses the old names, and other main-menu and floating screens mix several older spellings of the same ideas. The screen should compile again and look and behave exactly as before: centred headers and buttons, a square icon column for achievements, correctly proportioned progress bars, and the right gamepad hint on the back button. Unused imports should be cleaned out while this is being done.

Right now this screen lays everything out with the older enum members. Headers, labels, icons, the reset and toggle buttons, and the loading spinner all use HorizontalAlignment.Middle, and some use VerticalAlignment.Middle. The achievement description is pinned with VerticalAlignment.Above. Grid columns are sized with SizeType.Fixed and SizeType.Percent. The back button gets its gamepad icon through GamePadKey.B. The library now uses Center, Top, Pixels and Weight, and gamepad keys are looked up by an integer taken from GameKeys. So none of those references resolve, and the screen is one of many places that must move to the single vocabulary. The sibling screens show how scattered the old names were: Stretched, Proportional, Absolute, MAX and FIXED all appear, and they are collapsing onto the same few members.

The mapping is mostly mechanical. Middle becomes Center on both axes. Above becomes Top. Fixed becomes Pixels, which keeps the achievement grid's first column square at grid.Size_local.Y, keeps the spacer column at twice Margin_content, and keeps the tooltip icon column at 100. For the back button I pass (int)GameKeys.Back to GetGamepadKey, matching the other main-menu screen, which moves to the same call. It reads as intent ("back") rather than a physical button, and that is the point of the new lookup. GetBar declares its sprite as ISpriteUI instead of SpriteUI, because MainData.Panel_fill_box_back is probably typed as the interface now, and Panel accepts it either way.

The progress bar needs real thought rather than a rename. Its two columns were Percent columns set to percent and 1 - percent. As Weight columns they divide the space by ratio. Because the two values always add up to 1, the ratio is the same as the old fraction, so the fill width is unchanged. At the extremes, 0 or 1, one column gets weight 0 while the other gets all of it. The total never drops to zero, so there is no divide-by-zero risk in the sizing. I would still look at how Weight treats a zero weight to make sure the empty column really collapses.

GetAndCount seems to take a second argument now, and I pass false for the "hub_" and "veh_" counts. The comment says the call sums every counter with the prefix. I believe false keeps that plain sum, but I need to confirm the parameter's meaning before relying on it. Otherwise the hubs-built or vehicles-bought totals could shift without any visible error.

The unused imports can go as part of the same pass: the static PoliticalEntity import, IXVIRO.Game, UI.Control.Ext, UI.Utility, JALVOTRO.UI.Settings, STVisual.Input, STVisual.Data, UI.Special, JALVOTRO.Graphics, UI.Game and Data.Controls. Whatever is left must still cover Hotkeys, SettingsUI, LoadingIcon and the presets. The compiler will show me if I drop one too many. The related menus and floating windows need the same renames, but each of them can be handled independently.

For checking, a clean build is the first gate. After that I would open the stats screen and confirm several things. Headers and buttons should stay horizontally centred, and the loading spinner should still sit in the middle. The achievement icon column should be square, with the description anchored at the top. Bars at 0%, partial and 100% should fill correctly. The back button should still show the Steam Deck "back" glyph. Finally, the hub and vehicle totals should match what the screen showed before.